When a scope measurement CSV has a trigger delay or time span outside the meter's valid range, the import still keeps the bad value. This happens, for example, when someone hand-edits the delay to 250 % when the limit is 200 %. The validity checks in the TriggerData constructor run, but their result is thrown away. Out-of-range trigger delays and time spans should fall back to the defaults of a fresh TriggerData, so imported setups stay within what the device allows.

Today the full TriggerData constructor calls CheckValidTriggerDelay, CheckValidTimeSpan and CheckValidTimeResolution. When a check fails, the only response is `new TriggerData()`, which builds a throwaway object and changes nothing. The fields are then assigned straight from the arguments. The existing comment even admits this, so every value survives no matter what the checks return. The cause is plain: the failure branch never touches the parameters. I will reassign the parameter to its default. The trigger delay becomes 0.0f and the time span becomes 0.0, which I take to be what the parameterless constructor uses. The later field assignments then pick those values up, and the constructor needs no other restructuring. I am deliberately leaving the time resolution alone. The importer divides by it, so a default of zero there would cause trouble downstream. It keeps its current behaviour, and I will say so in the comment.

Clone goes through the same checked constructor. Its comment has to change: values that pass the checks are kept, refused ones become defaults, and the resolution is kept. Since a clone's source has already been through the checks, the clone still equals it. The test should export a scope CSV with a 10 % delay and rewrite it to 250 %. After re-importing, the test pins down that the TriggerDelay is 0.